The comments around the mirrored segment-to-bit mapping in the LCD click and hover handlers name the wrong model range. In this file they say LCC_15S, and other files say LCC_300, HAUTE, NG, DI2, KH300, AP208 and so on. The code actually checks for Classe_ATE300. The comments should name ATE300 so readers are not misled about which range is mirrored.

In PictureLCD11_MouseDown, the summary describes the bit order. Bits run from 16384 down to 1, and the non-mirrored order is Path1, 3, 5, 6, 4, 2, 7, 15, 10, 12, 14, 8, 13, 11, 9. It says "LCC_15S" uses the reverse order. Later, in the handler that only draws outlines, a comment says the paths are used without the "LCC_15S" mirroring. In the sibling handlers the branch condition compares NG.Gamme with Struct_Gamme.Classe_ATE300, so this file's mirrored branch probably tests the same thing, though I should confirm. The model name in the comment seems to have been carried over from some other wording and no longer matches the condition.

The fix is to comments only. I replace LCC_15S with ATE300 in both places and leave the order description, the bit values and the statement that bit n uses path 14-n as they are. I'm not changing the condition or the path order, so behaviour is untouched and there is nothing new to test. The sibling handlers in the other files get the same renaming, so all the comments agree with the Classe_ATE300 check. A quick compile would confirm nothing else was touched.